The variable that holds the commands returned by the bulk save in the view model is named `issuccess`, as though it were a flag. It is actually a list of saved commands. The name misleads anyone reading the reload logic and should say what the value holds, with behaviour left unchanged.

In the save path, `cmdmgr.DeleteAllAndInsertBulk(dbcmds)` returns a collection. The code checks it for null and for `Count > 0`, then clears `_cmdProcessor.Commands` and rebuilds it by iterating that collection as `CommandViewModel` items. Calling it `issuccess` suggests a boolean, so a reader could misread the null and count guard as a status check. I am renaming it to `savedcmds`. That is a local rename only. The condition, the clear, the loop and the comment about leaving the list untouched on a null or empty result all stay as they are.

This is part of a wider naming cleanup. Elsewhere `commandHistory` becomes `customCommands`, and a few casts get tidied. I am not touching the outer `Count >= 0` check, because changing it would alter behaviour. No new test is needed. Existing coverage of save-and-reload should still pass unchanged.